Several editor and support classes cast values to a type they already have, such as upcasting an IEditField to IField just to call GetValue. These redundant casts clutter the code and trigger analyzer warnings. They should go away with no change in behaviour.

In the two roughness curve copy methods, destRolField is declared as IEditField from EditableDomainElementField. It is then cast to IField just to call GetValue(elementId) before the result is cast to ICollectionFieldListManager. The RoughnessFlowCurve and RoughnessDepthCurve paths both do this. The upcast can be dropped because IEditField probably inherits from IField, so GetValue resolves the same way without it. If IEditField instead declared its own GetValue that hid or conflicted with the inherited one, the call could become ambiguous or bind to a different member. I need to confirm the interface hierarchy before removing the cast. The outer cast to ICollectionFieldListManager stays, since GetValue returns a general value.

The same cleanup applies in other files. These include the statistics result fields, the subarea collection action, the LandXML outfall export, and the outlet structure action. There, casts to IField, IProjectApplicationModel, LandXmlDataElement and int are dropped where the static type already provides the member. No behaviour change is intended. A build with no new warnings and the existing roughness curve copy tests passing is enough to cover it.